When a marshalled sequence contains null entries, such as in the FilterByStereotype argument's SeqFilter, the sequence header announces more elements than are actually written, so the reader expects entries that never arrive. The header count should match the entries actually written, and this should hold for every marshaller that uses this pattern.

Right now the marshal code writes the FilterByStereotype tag and the SeqItems ids. It then calls PutSequenceARGHeader with SeqFilter.Count. The loop after it skips null entries and marshals only the non-null ones. So a list with nulls in it announces N elements but writes fewer, and the decoder probably misreads whatever follows. Other marshallers even carry comments saying null entries "are skipped although the header counts them". I'd rather make the header count only non-null items, using Count with a null predicate from System.Linq, than strip nulls out of the lists or throw on them. That keeps the current skip behaviour and leaves the loop untouched.

The same fix belongs in every sibling marshaller: the Menu, profile-list, node and entry sequences, plus any others that follow this pattern. Their misleading comments also need updating. Each file needs the System.Linq using directive. A null SeqFilter still throws, the same as before. A test should marshal a list mixing null and non-null entries and check that the header count equals the number of nested tags written, including when every entry is null.